After the road is reset, the first theme does not lay all of its segments before the tunnel comes up, so a new run gets a short first stretch. Each run should start fresh, with the full first theme before its tunnel.

When the road group manager resets, it deactivates every theme and then reactivates only `roads[current_road_index]`. It does not touch that theme's own count of segments already laid. The theme probably still holds the count from the previous run, so it reaches its limit early and hands off to the tunnel sooner than it should. Because the count lives on the road, the fix belongs in the reset path. I will have the manager tell the current road to reset its repeat count right before reactivating it. Resetting only when a road runs out would still leave the stale count in place after a reset. The other roads stay inactive, but they probably need a look to see whether their counts also carry over when they next become current.

For the run test, I will pin the tunnel's position. In this run, the `tunnel_01(Clone)` under `map_01` should sit at z 900 once the first theme has laid all ten segments out to z 800.